The client still uses the old "Ofos" naming for its shared component base and service client, though the namespaces are already Jaldafen. Components such as the picture upload form for article groups and subgroups should use Jaldafen naming, so the codebase reads consistently and new code does not keep spreading the old name.

BildUploadComp derives from OfosComponentBase. Its two save paths call _OfosServiceClient: WriteArtikelGruppenBildAsync for an article group and WriteArtikelSubGruppenBildAsync for a subgroup. Each path checks antwort.Success and reports the result through OnFileSaved. The namespace is already Jaldafen.Client.Pages.Components, so only the base class and the injected client still carry the old prefix. I am renaming the base to JaldafenComponentBase and the client member to _JaldafenServiceClient. The old names could be kept as aliases, but that would leave two names for the same thing. A clean rename means every subclass has to change in the same step, or the build breaks.

Other components override OnOfosInitialized, and those overrides become OnJaldafenInitialized. This component does not override it, so only the base class and the two service calls change here. The protobuf types such as OfosProto are not part of this rename. The save flow itself stays the same. The compile is the main check, along with a quick upload test for both a group and a subgroup.